Launching the object-selection workflow through the `SelectObjects` workflow type fails, because that type resolves to no workflow implementation. The older `WF_SELECT_OBJECTS` and `SHAPE_AND_POINT_SELECT` types already open the point selection workflow. `SelectObjects` should open the same selection workflow, so callers using that type get the expected selection screen instead of a failure or nothing.

The dictionary in the Brimeto.SCS900.Framework.Workflow namespace maps WORKFLOW_TYPE values to the name of the workflow class to create. Several selection types already map to "SelectPointWorkflow": WF_SELECT_OBJECTS, SHAPE_AND_POINT_SELECT and POINT_ATTRIBUTE_NAME_SELECT. WORKFLOW_TYPE.SelectObjects has no entry, so a request for it probably finds no key. Depending on how the lookup is written, that means an exception or an unresolved workflow. The fix is to add one more entry mapping SelectObjects to "SelectPointWorkflow", next to the existing selection entries.

I am not renaming or aliasing the enum values. Other code may still refer to WF_SELECT_OBJECTS, so I keep that entry and add SelectObjects alongside it. A dictionary initializer throws on duplicate keys, so I need to confirm SelectObjects is not already mapped further down the table. I should also confirm the enum member exists with that exact name. A test should check that resolving WORKFLOW_TYPE.SelectObjects gives "SelectPointWorkflow", and that WF_SELECT_OBJECTS and SHAPE_AND_POINT_SELECT still resolve to the same name.